On Mono, text in small sizes (below a pixel) is measured wrongly: libgdiplus rounds it to whole pixels, so the glyphs land on top of each other. The measured text size in FunctionsMath should match what is drawn, so that text bounds and layout are correct on Mono as on Windows.

Today the measuring code builds a System.Drawing.Font at ThisText.FontSize and calls MeasureString with it. A size of zero is bumped to 0.1, so sizes this small reach libgdiplus. Under Mono it rounds sub-pixel text to whole pixels, so the measurement no longer matches real glyph extents. The drawing side is being fixed by laying text out at a size multiplied by the shared TextLayoutScale (100 on Mono, 1 elsewhere) and shrinking the path back. Measurement has to do the same or the bounds and the drawn text drift apart.

So I build the font at ThisFontSize times TextLayoutScale and divide both the width and the height of the result by the same factor. I use the same constant rather than a separate fix so that measuring and drawing agree. On .NET the factor is 1, so nothing changes there. The zero-size guard stays, since 0.1 scaled is still a valid size. A test should check that measured text bounds scale linearly with font size at small sizes.